Several Invoke cmdlet classes in the NSX Policy SDK module, including InvokeUpdateAnalyticsAgentMaintenanceMode, cannot be called from PowerShell by name. Users should be able to run them as Invoke-UpdateAnalyticsAgentMaintenanceMode, Invoke-GetTunnels and so on, like the other cmdlets.

InvokeUpdateAnalyticsAgentMaintenanceMode derives from OpenApiInvokeCmdlet and already carries an OutputType attribute. It has no CmdletAttribute, though, and PowerShell only treats a class as a cmdlet when it has one. So when the module loads, this class is probably skipped and no Invoke-UpdateAnalyticsAgentMaintenanceMode command exists. The same gap shows up in many sibling classes across the PolicyHeatmap, PolicyConnectivity, PolicyGuestIntrospection, Policy and L7AccessProfile APIs.

The fix is to put System.Management.Automation.Cmdlet on each class, using verb "Invoke" and a noun equal to the class name minus its Invoke prefix. I write the attribute with its full namespace so it cannot clash with a local using or with some other Cmdlet type. The class body and its piped request-body handling stay as they are. I probably need to check that no two classes map to the same noun. A test should import the module and confirm that Get-Command finds each expected name and that it resolves to the right implementing type.